The default prices for the second and third operations are swapped. On a fresh start, the operations panel shows 1200 for the second slot and 780 for the third, so the prices no longer rise in order (400, 780, 1200, 6500). The same mix-up appears for the Bong variant and in both places where the Mars Bong variant sets its defaults. The second operation should cost 780 and the third 1200 in every variant, so that players see a sensible, increasing price ladder.

Wherever GameManager seeds default operation prices in PlayerPrefs, it writes index 0 as "400", index 2 as "780", index 1 as "1200" and index 3 as "6500". The values are in ascending order, but the keys for 1 and 2 are swapped. The result is that operationsPrice1 holds 1200 and operationsPrice2 holds 780. The same swap appears for operationsPriceBong and twice for marsoperationsPriceBong. It looks like the keys were mistyped while the values were written in the intended order.

The simplest correct fix is to swap the key suffixes so that index 1 gets "780" and index 2 gets "1200", and to do this in all four blocks. I could swap the values instead, but that gives the same result. Fixing the keys keeps the visual order matching the index order, which makes the blocks easier to scan. The other keys (0 and 3) stay as they are. These writes only run where defaults are seeded, so players who already have saved prices probably keep the swapped values. Whether that needs a migration is a separate question I should look at. I also need to check whether any other code reads or writes these keys with hard-coded index assumptions that relied on the swap.

For the test, the existing territory operation test opens the operations panel after unlocking. It should assert that game.OperationsPrice[1].text reads "780". That pins the second slot's displayed price to the fixed default and catches a regression of the swap.